In FluidDefinitionTests, when a test's dialog work throws (for example a failed assertion inside a form), the dialog stays open and the test hangs or fails with a confusing error. Instead the dialog should be closed, and the test should fail promptly with the original exception.

Right now RunDialogs hands each new form once to `work` from inside the predicate passed to Harness.WithDialogs, and it relies on `work` to close the form. If `work` throws partway, the form is probably left open. What the exception does after that depends on how WithDialogs handles errors from its callback, and I still need to check that. Either way the modal dialog can block `start` from returning, and the real assertion message gets lost.

I'll wrap `work(fm)` in a Try, keep only the first exception, close the form so `start` can finish, and still return True so the harness counts the form as handled. After WithDialogs returns, I rethrow the exception wrapped with the failing method's `TargetSite.Name`, so the report says where it happened. I'm not copying the full timer rewrite from ModelAndDataTests, because this is the minimal fix. A test should show that a throwing `work` ends with the original exception as the inner exception and does not hang.